When I switch the language while the application is running, for example to English from the menu, texts that come from device replies, such as the licence status in the status bar, still appear in the start-up language. They should follow the language chosen at runtime, wherever the reply is handled.

Today ChangeLanguage sets the UI culture of the current thread and DefaultThreadCurrentUICulture, and then applies the form's texts. Device replies, though, are handled on the link's thread. That thread probably takes its culture from the thread that started it, which holds the start-up language, so it ignores both settings. A later switch therefore never reaches the resource lookups on that path, and strings like the licence status keep the old language. Changing culture inside the link code would be scattered and easy to miss. Setting Properties.Resources.Culture pins the lookup for every caller on every thread. This only covers Properties.Resources, not the views' own resource managers. Whether they need the same fix still needs a look.

The test harness should start the link from a thread set to zh-CN, as it is at program start, and restart it the same way. A test should then switch to English, log in, and wait until the licence label reads "Device not licensed". Afterwards it should restore the previous language.